In the city test helpers, `LoadCityWithStore` carries two stacked XML summary blocks, and `LoadCity` has none. IntelliSense and doc output show the wrong or merged text for both. Each helper should carry only its own summary, so readers see an accurate description.

Right now `LoadCityWithStore` sits under two `<summary>` blocks in a row. The first says the helper loads the game and its city scene on the City-3 scene's grid, adds the scene's other objects and runs the rest of the city's loading. That matches what `LoadCity` does: it calls `TestGame.LoadCity` with `grid: true` and the configs. The second block is the real description of `LoadCityWithStore`: the building editor, the camera look-through and the HUD. So `LoadCity`, which is internal and used by other tests, has no documentation, and the compiler probably complains about the duplicate summary tag.

The fix is to move the City-3 block down onto `LoadCity` unchanged. I prefer that to deleting it or merging the two, because the text is accurate for `LoadCity`. No code behaviour changes and no test needs to change. I only need to check that the XML doc warning goes away.